ResMgr has a few correctness problems. The prefab lookup returns the cached object under the wrong dictionary key. The app version check misreads version strings on devices whose locale uses a comma as the decimal separator. A download request is never disposed after use. These cause missing or wrong prefabs, bad update decisions, and leaked native web-request resources.

In the cached-prefab path of ResMgr, the object is looked up in _AllGOs by ab_name, but the cache is probably keyed by res_name. A bundle with several resources would then throw KeyNotFoundException or return the wrong object. The fix is to index by res_name. That seems to match how the entry is stored, but I still need to check the insertion site.

The version comparison calls float.Parse on both the file's first line and Application.version with no culture. Under a locale such as German, "1.5" either fails to parse or parses as the wrong value, so nowapp < newapp gives the wrong answer. Passing CultureInfo.InvariantCulture fixes it and matches the same fix in HelloResource.

The UnityWebRequest in the download routine is never disposed, which leaks native handles. A using declaration disposes it when the method exits, including on early returns. I need to confirm that nothing reads uwr after the scope ends.

Tests should cover three things: a version parse under a comma-decimal culture, a cached lookup where res_name differs from ab_name, and repeated downloads that do not leak.